When an assembly drawing's parts list doesn't fit in its usual place and moves down beside the isometric view, above the title block, the right-hand column of balloons can end up over or below the list. Nothing guards this case today. I want an automated check that, in this layout, every balloon on the right side of the sheet stays above the top of the parts list. Balloons that collide with the parts list make the drawing hard to read, and a future layout change could quietly bring the overlap back.

The existing tests in this class create drawings through AutoDrawingOperations.Create, reopen the generated .idw and inspect the sheet, for example by checking the curve types in the drawing views. None of them covers where balloons land relative to the parts list once the list has been moved down. I am not changing the placement code here; I want to pin what the drawing should look like in that layout, so any current or future mismatch shows up as a failing test.

To force the layout I build an assembly of twelve identical 20 mm blocks written with AddInSession.WriteDocument. Each occurrence's transform puts the odd-numbered blocks at x = 300 and the even ones at x = 0, with y stepping by 25 mm. That gives two rows 300 mm apart and so six balloons on each side. Enough parts make the list tall, and the comment records that this pushes it down beside the isometric. I read the list's top edge from PartsLists[1].RangeBox.MaxPoint.Y and first assert it sits below half the sheet height. Without that check the fixture might never reach the moved-list case, and the test would pass for the wrong reason.

For the right column I keep the balloons whose Position.X is greater than that of DrawingViews[4], which is probably the isometric view. I assert there are exactly six, so the filter really captured the column, and that each one's Y is above listTop. Counting the balloons matters as much as the height check, because an empty filter would satisfy Assert.All trivially.